The HUD code that places the life and bomb pips on all four player cards wraps the pip offset calculation in an explicit integer cast that seems to do nothing, because the widths it compares are probably already whole numbers. The cast adds noise and suggests a float-to-int truncation that doesn't happen. I'd like the offset calculation on every card written without the redundant conversion. The pip positions should stay exactly as they are, for example 133 px for bars of 120 and 80 px on a left-anchored card.

On each of the four cards, the pip offset xPad is a fixed padding plus the larger of armorWidth, fuelWidth and a floor of 95. The padding is 13 on the first and third cards and 33 on the second and fourth, where the pips run leftward from a right anchor. The expression is MathHelper.Max nested twice, and the whole result is cast to int. Because the literal is 95 and the result goes into an int, MathHelper.Max is probably resolving to its integer overload with armorWidth and fuelWidth as ints. If so, the cast converts int to int. It is harmless, but it tells a reader that a float is being truncated, and that would matter for pip placement if it were true.

I'll drop the cast at all four sites and keep everything else as it is: the paddings, the 95 floor, the nesting order, and the loops over ArcadeStage.Lives that use xPad. I won't rewrite the call as Math.Max or pull it into a shared helper. That would touch more than the cleanup needs, and the four cards differ in their padding anyway. Before relying on this, I need to confirm the declared types of armorWidth and fuelWidth. If either is a float, removing the cast won't compile, and the truncation would have to stay.

No other code changes with this. A test, or a careful visual check, should confirm that xPad has the same value as before in each case. Bars of 120 and 80 should give 133 on a left card and 153 on a right card. When both bars are narrower than 95, the floor should still apply. Neither should anything move where the bars are equal.